When a custom property value is written to a subset, the code uses a redundant alias for the subset node and a fallback that could never work. Please simplify it so readers can see that values go directly under the subset node, without changing behaviour.

Right now the method assigns `subsetNode` to `customPropertyBag`. If that is null, it creates an `AcSmCustomPropertyBag` element and appends it to `subsetNode`. That branch can only run when `subsetNode` itself is null, so the append would throw. It can never produce a bag. The comment already says the values live directly under the subset node. The alias only hides that and suggests a bag element that is never really created. I'll drop the alias and the fallback, and use `subsetNode` for both the `SelectSingleNode` lookup on `./AcSmCustomPropertyValue[@propname=...]` and the final `AppendChild`.

When `subsetNode` is non-null, nothing changes. When it is null, the failure now happens at the lookup instead of the append. Both are inside the same try, so the error is probably handled the same way. A test should confirm that a new property appears as a direct child of the subset and that an existing one is found, not duplicated.